The data-exchange routine for the server dialog and the CopyServerInfo function are hard to read. Every field access is first stored in a throwaway pointer local with a meaningless numbered name (ptr, ptr2, … ptr16), and the call that uses it follows on the next line. Each offset is then split from the operation it serves. That makes it tedious to check which control ID maps to which offset, or that source and destination offsets match in the copy. I want these two functions written so each field exchange or copy reads as one self-evident statement, with behaviour exactly unchanged.

Right now the dialog exchange function computes five addresses into the dialog object. It puts four of them into StringHandle pointers at offsets 124, 128, 132 and 136, and an int pointer at 144. Each one goes into its own local and is then passed to Module1.DDX_Text with control IDs 1014, 1015, 1017, 1018 and 1019. CopyServerInfo does the same thing on a larger scale. For each string field it declares a destination local from i and a source local from info, then calls Module1.AssignString with the pair. The int fields at 24, 32 and 44 are already copied directly through casts, which shows the inline style is fine here.

Nothing is wrong functionally. The problem is that the numbered locals carry no meaning and double the line count in the dialog exchange and triple it for the string copies. Worse, they separate the offset from its partner. In CopyServerInfo the reviewer has to pair ptr9 with ptr10 by eye to confirm that both sides use offset 20. A mismatch like i + 20 against info + 24 would be easy to miss in that layout.

I'm going to inline each pointer expression straight into the call argument. Then every AssignString line shows the same offset twice, side by side, and every DDX_Text line shows its control ID next to its offset. I considered giving the locals descriptive names instead. But I don't know for certain what each offset holds, and inventing names would suggest a meaning I can't back up. Inlining keeps only the facts that are actually there: the offset, the type and the ID. It also matches how the int copies in the same function are already written.

Order matters and has to be kept exactly. DDX_Text runs in both directions depending on pDX, so the sequence 1014, 1015, 1017, 1018, then 1019 stays the same. The int exchange at 144 stays last, as the existing comment says. In CopyServerInfo the interleaving of string assignments with the int copies at 24, 32 and 44 stays as it is, and the function still returns i. Evaluation order within a single call changes nothing, because the argument expressions are pure pointer arithmetic with no side effects. The casts must keep their exact types. StringHandle* stays on the string fields, and int* stays on offset 144, so overload resolution on DDX_Text picks the same overloads as before.

No other code needs to change. The signatures stay the same, and callers only see the return value and the side effects, which are identical. The comment above the exchange block still describes the layout correctly, so I'll leave it as it is.

For testing, a round-trip check on CopyServerInfo is the useful one. Fill a source object with distinct strings at 4, 8, 12, 16, 20, 28, 36 and 40 and distinct ints at 24, 32 and 44. Copy it into a blank target, then assert that every field matches at the same offset. That would catch any offset slip made while rewriting. For the dialog exchange, a check in both save and load directions should confirm that each control ID still binds to the same offset, if the project can drive DDX that way. Otherwise careful review of the ID-to-offset pairs has to do.